The native metadata wrapper unboxes its long value through an unnecessary cast to a Java Number. It needs a using directive just for that cast and a comment warning about a cast failure that cannot happen. The accessor should read plainly and return the same value, with no change in behaviour.

Right now `LongValue` casts `_nativeValue.LongValue` to `Number` and then calls `LongValue()` on the result. The `using Java.Lang;` directive exists only for that cast, and the doc comment says a non-Number value would throw. The native property probably already has a type that exposes `LongValue()`, most likely a boxed Java long, so the cast is a no-op and the warning is misleading. I'll call `LongValue()` on the property directly, drop the comment, and drop the using. The same kind of cleanup is happening in the neighbouring wrappers and view models, where redundant interface casts and temporaries are being removed.

Before I remove the using, I need to confirm nothing else in this file relies on `Java.Lang` names. I also need to confirm the property's declared type really does have `LongValue()`, or the code won't compile. A null native value fails the same way before and after. A test should check that a wrapped native long comes back unchanged through `LongValue`, including large and negative values.